A trigger-cycle setting written as "触发周期:2.5s" is not read as a cycle time today. Only whole-second values work, and fractional ones go to the register parser instead. The cycle time should accept fractional seconds such as 2.5, so sub-second precision in configurations takes effect.

Today the value string is tested against a lookbehind pattern that accepts only 1 to 7 digits directly between "触发周期:" and "s". The match is then passed to int.Parse into CycleTime. "触发周期:2.5s" fails the match, so per the existing comment it falls through to the register parser, and the fractional cycle time is lost. The cause is the pattern itself, so I extend it with an optional "." followed by one or more digits. I use the same pattern in both IsMatch and Match so the two cannot drift apart. I switch the parse to double.Parse, which means CycleTime must hold a double. Its declaration and any code that reads it as an int still need a look.

Under the new pattern, forms like ".5s" or "2.s" still don't match, and whole numbers keep parsing as before. double.Parse depends on the current culture, so I should check how it behaves on a machine whose decimal separator is a comma. Tests should cover "触发周期:2.5s" giving 2.5, "触发周期:10s" giving 10, and a non-matching string leaving CycleTime unchanged.